The project no longer builds. The drawing-data selection handler reads the card default lookup as a three-part result, and the music-note comparison inside that lookup fails to compile. Card codes should be handled as ushort throughout, and selecting a card should again return its type and default values.

Today GetCardTypeDefault returns a pair: a ushort card type and a ushort[] of default values. The explicit ranges are checked first. After that it walks Commands.MusicNotes and, on a match, returns CARD_MUSICNOTE with {0, 37+i, 3, 0x78}. The caller in the selection handler still unpacks three values (string?, ushort[]?, string), which does not match that pair. The loop assigns Commands.MusicNotes[i] straight into a ushort. That assignment no longer compiles, probably because the table's element type is no longer ushort. I am also moving ReadBuffer to ushort[] so that all card data shares one type.

I cast the table element to ushort rather than widening OidCode, so the signature stays ushort. Card codes in this range fit, but a table value above 65535 would wrap silently, so the table's contents still need a check. I also name the array element of the result. The caller unpacks into (ushort cardMean, ushort[]? cardValue) to match. A test should confirm that the third MusicNotes code gives CARD_MUSICNOTE with {0, 39, 3, 120}, and that a code found in both a range and the table still gets the range type.